When a report is printed in inches on a device whose horizontal and vertical resolutions differ, such as 96 by 192 dpi, a checked check box draws its check mark in the wrong vertical position. The mark lands outside the box it belongs in instead of inside it. The check mark should sit inside its box whatever the device's dpi values are. Printers and bitmaps with non-square pixels are real targets, so the output has to be right on them. A regression test should lock this in.

The check box draws its frame in inches. The check mark itself is a 12x12 pixel bitmap, CheckBitmap_zm, so the code switches g_pm.PageUnit to Pixel to draw it and then switches back to Inch. To convert the inch position rectFCheck into pixels, it multiplies both X and Y by g_pm.DpiX, and the comment admits this only works when DpiX equals DpiY. At 96 by 192, the Y offset comes out half as large as it should, so the mark lands well above its box. The fix is to multiply Y by DpiY.

I could instead scale the bitmap into an inch-sized rectangle while staying in inch units. That would stretch the mark across different pixel counts on different devices, which is exactly what drawing in pixels is meant to prevent. The one-coordinate fix is smaller and keeps the current behaviour on square-dpi devices, where DpiX and DpiY are equal. The comment needs trimming so it no longer describes the restriction.

For the test, I keep one row of data, print to a 96 by 192 dpi bitmap in inch units, and find the bounding box of the dark pixels. That box should match the 12 x 24 pixel frame within a small tolerance. I then shrink the box by two pixels to drop the frame and count the dark pixels left inside. More than a handful means the mark is actually in the box. If the mark drew outside, it would also widen the bounds and fail the size checks.